Several pages compare strings through a helper in Borland.Delphi.Units.System whose name is unclear. Examples are the password-change message check, hiding navbar groups that have no title, and the C=1 logout. Nobody reading these conditions can tell what they do without looking the helper up, and the same problem affects a substring helper used elsewhere. These calls should use readable, descriptive names, and every page must keep behaving exactly as it does now.

Right now every string check in this page goes through Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747. The page compares its result against 0. That happens when HataMesaj is matched against the required password-change text, when nbKOBA1 and nbKOBA2 are hidden because their group title is empty, and when Request["C"] equals "1", which removes the user from Users and abandons the session. The "== 0" pattern reads as a compare-style routine where 0 means equal. The name itself gives no hint of that, so every reader has to look it up.

I am renaming the call sites to StrCompare on the same unit and leaving each condition, including the "== 0" and "!= 0" tests, untouched. I could swap in string.Equals or string.Compare instead. I'm not doing that because it could change behaviour. The helper's handling of a null Request["C"], of casing, and of culture-sensitive text like "Şifre Değişikliği yapmanız gerekiyor." probably differs from the .NET defaults, and I don't want this to become a semantic change. I still need to check that Borland.Delphi.Units.System really exposes StrCompare as the same routine, with the same argument order and return convention. The substring helper gets the same treatment: __n96faef23f3f411bd0cf79c45 becomes Copy, keeping the 1 and 10 arguments.

This touches more than one file. The order page's SEPETUYG and DIZAYNID/Kod checks use the same helper, and its due-date text uses the substring helper. Other files probably call these helpers too, so I should search the project to make sure no old name is left. A build proves the names resolve. Beyond that, tests should confirm three things: C=1 still logs out on a postback, an empty navbar title still hides the group, and the password-change message still gives the user a session and a Users entry.